The default lane band for attack contact (-11 to 9) and the widened band for hitting containers (at least -11 to 15) are hard-coded as separate literals in every collider-info class. Examples are Evandrinho, Boss, Tigrada, the energy ball, ground damage, normal players and thrown items. Tuning these ranges means editing each copy, and missing one makes characters behave inconsistently. The values should be defined once and shared.

Each collider info begins with a lane band of -11 to 9. When the last attack's configuration sets b_enableCustomLane, the custom bounds replace both limits. When the other collider is an item with an itemC_container, the band is widened to at least -11 below and 15 above before CheckObjectInLane runs. The same four numbers appear in EvandrinhoColliderInfo and in every sibling class, sometimes as floats and sometimes as ints. Because most of these classes derive from PlayerColliderInfo, I want to put four static constants there: a contact lower and upper bound, and a box lower and upper bound. Every site then reads from them. ItemColliderInfo is a MonoBehaviour and not a subclass, so it needs to reference them through the class name. Using qualified names everywhere keeps the call sites uniform.

The contact lower bound and the box lower bound are both -11 today. I'm keeping them as two separate constants anyway, because they mean different things and may be tuned apart later. The widening logic stays as it is: the bound only moves outward, so a custom lane wider than the box band is kept. The remaining literals in other collider classes still need a search so none is left behind. A test should check that default contact covers -11..9. It should also check that a narrow custom lane such as -5..5 is widened to -11..15 against containers, and that a lane wider than that is not shrunk.